The test that checks settings files in the program folder only confirms that each expected .xml file exists. A file that is empty or holds non-XML content still passes. The test should also confirm that each file actually holds XML, so a broken write gets caught.

Right now the loop over `files` asserts `File.Exists` on each `name + ".xml"` in `TestEnvironment.ProgramFolder` and passes `name` as the failure message. That only proves something was created. If the code under test touches the file but writes nothing, or writes something other than XML, the assertion still succeeds. I want the check to read the file and confirm it starts with an XML declaration. It should be light, though, not a full parse or a schema comparison, which would tie the test to the exact serializer output.

Swapping to `Assert.StartsWith("<?xml", File.ReadAllText(...))` covers both cases. A missing file throws from `ReadAllText`, so the test still fails. An empty or non-XML file fails the prefix check. One edge case is a byte-order mark: `ReadAllText` detects the encoding and should drop the BOM, so the prefix comparison should still hold, but that is worth confirming. The history file check stays a plain `File.Exists`.